Builds returned from a project's build listing (GetBuilds) have no owning project. Because of that, their Query property throws, and callers cannot refresh or query them the way they can with builds reached through a project. Builds from this listing should carry their project and have a working Query.

Right now GetBuilds walks the XML build elements and constructs each BugstarBuild from the project's connection and the element, leaving Project unset. The Query override builds "Builds/{Id}" relative to the owning project and throws when Project is null. The doc comment even says this happens for builds from GetBuilds. So every build handed back by the listing is half-usable, even though we have the project right there in the loop.

The simplest fix is to set Project through an object initializer when each build is created, which assumes Project has an accessible setter. I'd rather not add a new constructor overload for this. The XElement-only constructor still leaves Project null, so the exception path remains for those builds, and the comment should say only that. The inline comment in the loop also needs updating. A test should check that every build returned by GetBuilds has Project equal to the source project, and that reading Query does not throw.